Deleting a helper's entry from the Schedule Helper screen sends the server a Delete transaction that names the work order's own line instead of the helper's line. The line number and salesperson code also run together with no separator. The server needs the right line and cleanly separated fields to remove the correct entry.

The delete handler builds TransData from `AppConstants.CurrentWo.wono`, then "|", then `AppConstants.CurrentWo.lineno`, with `AppConstants.Prop.salesPersonCode` appended directly, then "|" and the type. That has two faults. It reports the open work order's line rather than the line of the row being deleted, and because the separator is missing, the line and salesperson code become a single field. The fix belongs in that one call: use `selectedData.lineno` and put "|" between the line and the salesperson code. Patching the line number on the receiving side would not work, because the message never carries the helper's line.

I am adding a step-ordered app test (Step 382) for W5002. It opens the call, goes to Schedule Helper and answers Delete on row 0. It then waits until the BL02 HelperSchedule row is gone, so the local removal is checked too. Finally it requires exactly one Delete ReceivedTransaction for W5002 whose first three pipe-separated fields are W5002, 3 and AC01. This checks both the helper's line, which is probably 3 in the seeded data, and the restored separator.